The Friedman test's tie correction is wrong. It lumps all ties across cases into one group and uses the wrong denominator, so the reported chi-square and probability are off whenever any case has tied values. Each tie group within each case should be corrected on its own, using the standard formula.

In frmFriedman, each case is ranked with DoRank, and its return value is added into SumTies. After the loop, SumTies is bumped by one and treated as a single tie-group size t. The correction is then 1 − (t³ − t)/(n·k·(n − 1)). That is wrong in two ways. Ties from different cases collapse into one imaginary group. The denominator uses the case count minus one, when it should use k² − 1 for the number of variables. The standard correction is 1 − Σ(t³ − t)/(n·k·(k² − 1)), summed over every tie group in every case.

Rather than rely on whatever DoRank returns, I will get Σ(t³ − t) from the ranks themselves. For a group of t tied values, the squared gaps between the mid-rank and the plain ranks it replaces add up to t(t² − 1)/12. So adding 12·(ps(j,1) − j − 1)² over each case gives exactly t³ − t per group: 6 for a pair and 24 for a triple. This holds only if ps comes back from DoRank in sorted order, and I need to confirm that. Then the correction divides by casearr(0)·NumVar·(NumVar² − 1).

The code comment's worked example also needs updating: one pair with n = 5 and k = 3 now gives 0.95. The test should use two cases that each hold one tied pair, so the old lumping can't pass by accident. Rank sums of 8, 11 and 17 give an uncorrected value of 7, and the corrected value should be 84/11. The test also checks the probability and that no message is raised.